When a Lua script fails to compile, the logged syntax error does not say which script file caused it. Adventure scripts are loaded from named files, so errors should name the script and make the broken file quick to find.

Right now LoadLua takes only the text and compiles it with lua_.L_LoadString. That gives the chunk no meaningful name, so the message that PopError hands to SetError on failure carries no file name. The caller in AdventureLuaCtrl already has the loaded asset's name in d.name but has no way to pass it in. I'll add an optional in_name parameter defaulting to null, so every other caller keeps compiling unchanged. Then I'll switch to L_LoadBuffer with a chunk name prefixed by "=", which Lua uses as a literal label in messages. When no name is given I fall back to "script", so an empty or null name still yields a readable label.

The AdventureLuaCtrl callback has to pass d.name. The empty-text and missing-state checks stay as they are. A test should load text with a syntax error under a given name and check that the recorded error contains that name. It should also check that omitting the name yields the "script" label.